The audio visualizer smoothing feels stiff, with no real easing. The particle effect, light, vertical bars, ocean and clouds should ease toward their audio-driven targets with momentum that carries from frame to frame. Then the motion looks fluid instead of jumpy.

In VisualizerEffect.Update I declare a local velocity set to zero just before calling Mathf.SmoothDamp on lerpedRatio. SmoothDamp is a critically damped spring. It needs its velocity to persist between calls, so resetting it every frame throws away the momentum and gives a plain damped step toward ratio. The comment there even says no momentum carries between frames. The fix is to move velocity to a float field on the class and update the comment. Leaving the value in a field means it starts at zero once and then follows the spring.

The same mistake shows up in the sibling visualizers. VisualizerVertical has a local Vector3 velocity. VisualizerLight has a local temp. Ocean and Clouds are worse: one scratch velocity is shared by the frequency damp and every particle's height damp. Those two need a frequency velocity field plus a per-cell float[WIDTH, LENGTH] array, so particles don't share state. A test should check that repeated calls with a step target approach it smoothly, not with a fresh-start jump each frame.